When the configuration XML has no ColumnManagerType element, reading the column manager type throws instead of working out the type. A missing element should be handled like an empty one and fall back to the HasCM-A check, so older or sparse configurations still load.

Right now the code reads root["ColumnManagerType"].InnerText directly. When the element is absent, the XmlNode indexer returns null, so the InnerText access throws. The existing comment admits this: the HasCM-A fallback only runs when the element exists but is empty. An unrecognised type string leaves the previous columnManagerType unchanged, and I keep that behaviour.

The smallest fix is to test the node for null before reading InnerText, inside the same condition. A missing element then takes the same else path as an empty one. I prefer this to wrapping the block in a try/catch, which would also hide other parse errors. I could cache the node in a local, but I keep the existing indexer style and update the comment. A test should cover three cases: a missing element (no exception, HasCM-A fallback), an empty element, and a "ColumnManagerType_1" value that still maps to ACM.